In the Pactor SELSALOR session window, the methods meant to respond to the TNC (link direction, offset, level, rate, state and status checks, plus connect, encryption and disconnect) never run when the TNC object reports those events. As a result the session display does not track the link. A connection is not handed on to the B2 protocol, and a disconnect is not processed by the window. The window should react to every one of these TNC notifications, exactly once each, so that status labels, speed display and session flow stay in step with the modem.

The session class already has a full set of private handlers: OnCheckTNCLinkDirection, OnCheckTNCLinkOffset, OnCheckTNCLinkLevel, OnCheckTNCLinkRate, OnCheckTNCLinkState, OnCheckTNCLinkStatus, OnConnected, OnEncrypted and OnDisconnected. Most of them check InvokeRequired and marshal to the UI thread through RunOnUiThread. OnConnected uses a lambda so the remote callsign travels with the call, then passes it on to objB2Protocol.B2OnConnected. OnEncrypted only sets blnEncryptedConnection and writes log lines. Nothing in these method declarations ties them to objTNC, so unless something else subscribes them, the TNC raises its events and nobody in this window listens.

The fix I want is declarative. Each method gets a Handles clause for the matching event on objTNC: CheckTNCLinkDirection, CheckTNCLinkOffset, CheckTNCLinkLevel, CheckTNCLinkRate, CheckTNCLinkState, CheckTNCLinkStatus, OnConnected, OnEncrypted and OnDisconnected. This keeps the wiring next to each handler, which is easier to read than a block of AddHandler calls at startup. It also means VB manages subscription automatically whenever the objTNC field is reassigned, so I do not need to pair AddHandler with RemoveHandler. OnCheckTNCLinkOffset is still empty, but I wire it too so the set is complete and the event has a listener if it ever gains a body.

For Handles to compile, objTNC must be declared WithEvents in this partial class or in its designer half. I still need to confirm that. Each event's signature on the TNC class also has to match its handler: OnConnected carries a String and OnEncrypted a Boolean, and the rest take no arguments. I also need to search for any existing AddHandler on these events. If one exists, the Handles clause would make each handler fire twice. That matters most for OnConnected, because a second B2OnConnected call could start the protocol twice, so any manual subscription has to go.

On threading, the TNC probably raises these events from a serial or background thread. The existing InvokeRequired guards already cover that for every handler except OnEncrypted and the empty OnCheckTNCLinkOffset. OnEncrypted deliberately touches only the flag and the log, with labels picking up the AES marker later, so running it off the UI thread is acceptable as long as Log is itself thread-tolerant, which I should verify. A disconnect event raised while the form is closing also deserves a look, since marshalling onto a disposed window could throw.

A test should raise each objTNC event once and assert that the corresponding handler runs exactly once. In particular, a connected event with a callsign should reach B2OnConnected with that same callsign, and a disconnected event should trigger the window's disconnect handling. Link-level and link-rate events raised from a non-UI thread should update the speed display without cross-thread exceptions.